When the utility starts and only the first page is shown before it closes, the save on exit overwrites Setting.xml with defaults or empty values for every page that was never opened. For example, a Test page round count of 4 is lost. Closing the app must keep the stored settings of every page the user never visited, so that preferences survive a short session.

A page fills its controls from the settings only when it is first shown, through LoadSetting, which runs each page callback's LoadSetting. SaveSetting, however, runs every callback's SaveSetting no matter what. When FormSaveSetting fires on exit, a page that was never shown writes back whatever its untouched controls hold, and that wipes the stored values. The fix that fits this code is for each page to remember whether LoadSetting has run, and for SaveSetting to return at once when it has not. Then an unvisited page leaves its part of the XML as it was. I prefer this to loading every page eagerly at startup, because lazy loading is deliberate and eager loading would bring back the startup cost. Only the page class needs the flag. The form's save loop can stay as it is, though it probably deserves a look.

The test builds a Setting in a temporary folder and turns off USB auto-detect. It sets Test_Command_RoundTimes to 4 and saves. Then it creates FormMain, detaches FormMain_Load so the update check does not run, and calls FormLoadSetting on that folder by reflection. After pumping events it calls FormSaveSetting, reloads, and asserts the value is still 4. The temporary folder is deleted afterwards.